Self-closing empty elements in Valbeno XML BOM files break loading. A sheet written as <Sheet /> makes the sheet that follows it disappear from the sheet list. An empty <Column />, <Row /> or <Cell /> makes the data after it come out wrong: a column header goes missing, a row's cells run into the next row, or values land in the wrong cell. These files should load exactly as if the elements had been written with separate begin and end tags and no content.

In several places the reader sits on a begin tag and calls reader.Read() once, expecting the next node to be the element's text. This happens in the sheet-name fallback when the name attribute is empty, in column header loading, and in the cell handling inside LoadBOMRowData. For an element with a separate end tag, that read lands on the text or on the end tag, so no harm is done. For a self-closing element there is no inner node, and the read jumps onto the next sibling's begin tag. The outer loop then reads again, so that sibling is never seen. This is how the sheet after <Sheet /> drops out of the list and how the column or cell after an empty one gets lost. LoadBOMRowData has a separate problem: it starts its loop unconditionally and looks for the row's end tag, which an empty <Row /> never has, so it probably reads on into the following row.

The least invasive fix is to check reader.IsEmptyElement before each of those single reads. The existing text check then fails and the name or value stays as before. For the row, I start bContinue as !reader.IsEmptyElement so the loop never runs. I could switch to content-reading helpers instead, but those change how the reader is positioned for non-empty elements too, and I only want to change the empty case. I'll also correct the cell comment, which says an empty cell yields "the next element".

Tests need to cover a leading empty column getting a default name while Qty is kept, an empty cell leaving its value blank without shifting the next row, an empty row staying as an empty row, and an empty first sheet that still leaves the next named sheet listed.